The transfer manager UI has commands to upload and delete a device's user program, but none to send a program file to a drive or option module. Users need a deploy action, including as the last step of the solar pump setup. It needs its own label, tooltip and an error message when the transfer fails.

The strings class for the transfer manager UI wraps resource lookups as static properties that call ResourceManager.GetString with the key and Culture. It already has entries for DeleteUserProgramCommandText and DeleteUserProgramCommandTooltip, and for the deploy-FPGA command. The new deploy-user-program command needs a menu text, a tooltip, and a message for the error dialog when the device reports the transfer failed or the write can't start. So I'm adding DeployUserProgramCommandText, DeployUserProgramCommandTooltip and DeployUserProgramFailed. Each follows the existing pattern: a key string identical to the property name.

These accessors return null unless the matching entries exist in the .resx, so the resource file needs those three keys too, and probably a check of any localized resource files. I'm placing them near the other deploy strings. The ordering is cosmetic. A test should confirm each key resolves to a non-empty string.